When an artist entry in the checked artist list is edited and confirmed, the edited name should not end up as a duplicate of an existing entry, and the edited artist should end up checked. Today the item is overwritten in place, which can leave the same name listed twice and does not ensure the result is checked.

Right now, when frmEditTextLine returns OK, I assign its ItemText straight into artistCheckedListBox.Items at SelectedIndex. If the new text matches another artist already in the list, there are now two identical entries. An in-place assignment also does nothing to make sure the edited artist ends up checked. The edit flow is meant to rename an artist, so the list should stay free of duplicates and the renamed value should count as selected.

I'll remove the item at SelectedIndex first and then look up the new text with Items.IndexOf. If nothing matches, I add it with the checked flag set. If it matches an existing entry, I check that entry instead of adding a second one. I remove first so an unchanged name, which would otherwise match itself, is simply re-added as checked. One side effect is that a newly added name goes to the end of the list instead of keeping its old position, and I accept that. IndexOf relies on equality of the stored items, which are probably strings. A test should cover three cases: renaming to a fresh name adds one checked item, renaming to an existing name leaves a single checked copy, and confirming an unchanged name leaves one checked entry.